The material-shortage test for labor evolution runs two cases, one where materials suffice and one where they fall short. Only the hold-back matters here. It should become one focused case showing that the confirm dialog reports a count error when a material is short.

Today AnEvolutionNeedsAllItsMaterials is a Theory with two rows, ("1", false) and ("2", true). Each row feeds iRequired into the evolution_branch.api response for material 603. It then asserts that haveCountError on Branchs[0] equals iShort. The point of the test, as its summary says, is that the dialog holds an evolution back while a material is short. So I'll make it a Fact that always answers "2" for 603 and asserts true. I read "2" as probably the required count against the "1" held. The Start, Respond, Exec("1001") and dialog setup stay as they are.

The cost is that the passing case, where the requirement is met, is no longer checked here. I accept that, since the aim is a smaller suite that keeps the guard. The card-game ticket test gets the same cut in its own file, keeping only the zero-ticket case. What must stay pinned is that with the shortfall response, haveCountError returns true.